Under Mono, deleting an entry from the grdTWND grid goes wrong. Each entry takes two grid rows, and removing them sets off the grid's SelectionChanged handling, which selects the rows being removed again. The entry's two rows should be deleted cleanly, with no selection side effects, on Mono as on .NET.

The delete routine first removes the record from the data layer. It then calls grdTWND.Rows.RemoveAt(nCurIdx * 2) twice, because the lower row of the pair slides up into that index after the first removal. On Mono, the grid deselects a row before removing it. That raises SelectionChanged, and grdTWND_SelectionChanged probably reselects the current entry's rows. So rows that are halfway through removal get selected again. The result is the wrong row being highlighted or deletion misbehaving.

The narrowest fix is to detach grdTWND_SelectionChanged just before the removal loop and reattach it right after. I prefer that to a guard flag inside the handler, because it needs no new state and the handler body stays the same. The same delete pattern appears in several other forms, so they each need the same unhook and rehook around their loops. A test should delete an entry, including the last one, and check that both rows are gone and that the selection lands on a valid row.